The archive document query no longer builds against the updated SAP table definitions, because the draft approval status enum now uses new member names. The query should build again, and draft-linked documents that lack a readable approval status should still count as pending approval.

For documents whose DocLinkType is 1 or 2, the query reads DraftApprovalStatus through ValidValue.FromDb<ODRF.WddStatuses> and falls back to ODRF.WddStatuses.PendingForApproval when the column is null or holds an unknown value. The ODRF definitions seem to have been renamed. A related query now falls back to Without instead of Undefined, and QualaroObjTypes.Draft has become oDrafts. So PendingForApproval is probably gone, and the matching member is now Pending. I still need to check the enum itself to confirm that.

I only swap the fallback to ODRF.WddStatuses.Pending and keep the meaning the same. The other query defaults to Without, which is a different choice made there. For drafts, a missing status should still mean "awaiting approval". Any other references to the old WddStatuses or QualaroObjTypes names elsewhere in the project need a search as well. A test should load a draft-linked document with a null DraftApprovalStatus and check that it comes back as Pending. It should also check that a valid stored value still maps straight through.